The game-over panel controller names its two booleans isShowDailyRewardLabel and isShowFreeGiftLabel. They are read from the "is shown" preference keys, but the names sound like instructions to show the label. That makes the inverted checks below them confusing to read. The locals should be named for what the flags mean, which is whether the label has already been shown. The panel's behaviour must not change. This is part of a broader clean-up of misleading local names across the game scripts.

The panel reads two flags from PlayerPrefs. One comes from Constants.PrefKeyIsShownDailyRewardTimeLeft with a default of 1, and the other from Constants.PrefKeyIsShownFreeGiftTimeLeft with a default of 0. Each flag is stored in a local whose name starts with "isShow". The branches that use them are written as "if not isShow…", and they turn on the matching time-left label. Read literally, that says "if we shouldn't show it, show it", which is backwards. The comment in the free-gift branch already says "if the label hasn't shown, always show it". So the intended meaning is "already shown". The local names just don't say so.

I will rename both locals to isShownDailyRewardLabel and isShownFreeGiftLabel. That matches the preference key names and the comment. I'm leaving the conditions alone and not flipping them into "shouldShow" flags. Flipping would mean negating the reads and touching every branch, with more chance of a logic slip. A plain rename keeps each comparison, default value and branch exactly as it is. The two different defaults (1 for daily reward, 0 for free gift) stay as they are. I'm not judging here whether they are right; that's a separate question.

Each local is only used where it is declared and in the one branch that checks it, so the rename stays inside this method. The write that precedes the free-gift branch and calls PlayerPrefs.Save is untouched. It's worth a quick search to make sure no other reference to the old names remains in the method. I'm doing similar renames elsewhere at the same time, for example the loop count in the challenges list and the unlocked-prefab list in GameManager. No behavioural test is needed beyond the project compiling and the game-over panel showing the same labels as before.